The five-layer receipt report no longer lines up with the invoice detail screen. That form's controls have been renamed, for example to Amphur and Province fields for the city and state. The report still refers to the old control names, so it cannot build or bind. It should read the logo toggle, customer name, address, city, province, phone, invoice number, reference, both dates and their visibility checkboxes from the form's current controls. Every printed field must show the same data as before. Nothing else about what the report does should change.

The report's logo block and its invoice detail section both reach into ReportContext.ActiveDocument.InvoiceDetail through control names the form no longer has. These include chkShowLogo, txtCustomerName, txtCustomerAddress, txtCustomerCity, txtState, txtCompanyAddress, txtPhone, txtMobile, txtBillNo, txtReference, dtpInvoiceDate, dtpDueDate, chkInvoiceDate and chkDueDate. The sibling receipt reports are being moved to the form's new names in the same effort. They already use _showLogoCheckBox, _invoiceIdTextBox, _customerNameTextBox and cmbInvoiceType. This report needs the same treatment, or the build breaks on it.

I will keep the job to a name mapping. The old controls map to the new ones as follows:
- the logo checkbox becomes _showLogoCheckBox
- customer name, address, city and state become _customerNameTextBox, _customerAddressTextBox, _customerAmphurTextBox and _customerProvinceTextBox
- the second address line's source becomes _addressTextBox
- the bill number becomes _invoiceIdTextBox and the reference becomes _referenceDocTextBox
- the two pickers become _dateInvoicePicker and _dateDuePicker, and their checkboxes become _dateInvoiceCheckBox and _dateDueCheckBox

I could add compatibility properties on the form under the old names instead. That would hide the drift and leave two names for every control. It also breaks the pattern the other reports follow, so I prefer pointing straight at the real controls.

The phone lines need the most care. Today txtCustomerPhone takes txtPhone, and then a test on txtMobile may append the mobile text after a separator. I only see one phone control, _customerPhoneTextBox, to point both at. I still need to confirm whether the form has a separate mobile control. If both reads land on the same box, the test and the appended text refer to the phone itself. That would change the printed line, so I must either find the real mobile control or raise it rather than let it through quietly. The assignment of txtCustomerPhone has to stay ahead of the append, because the append reads txtCustomerPhone back.

Everything around the names stays as it is:
- the file test on the logo path
- the SlotHolder078 test that decides whether txtCustomerAddress2 is set, which leaves the layout text alone when it fails
- the different conversion chains for the invoice date and the due date
- the DateFormat values read from resources
- the visibility flags chosen per checkbox state

The comment above the address test still describes the behaviour correctly. The address test now reads _customerAddressTextBox, matching the field it gated before.

Some other code probably still uses the old names: other reports, the form's own handlers, and anything that saves or loads invoice details. I should search the whole project for each old identifier and fix the remaining references in the same pass. Whatever arReceiptNormal1 and arReceiptNormal3 still refer to under unchanged names also needs a check against the form.

Tests should pin down the mapping through the printed output:
- each report field shows the text of its intended form control
- city and state come from the Amphur and Province boxes
- the invoice number matches the invoice id
- the logo appears only when its checkbox is ticked
- each date's visibility follows its own checkbox, set independently of the other
- txtCustomerAddress2 changes only when the address test passes
- the phone line with and without a separate mobile value, so that no number is printed twice